The segment editor code has `using` directives for namespaces that are no longer used or no longer exist. Some of them are un-prefixed `Beldalio.Core.*` and `Novapoint.Core.*` names left over from the move to the `Cyvovo.`-prefixed namespaces. These stale imports should be cleared out so the files compile cleanly against the current namespace layout and are easier to read.

This file imports many namespaces it probably does not use. Among the `Cyvovo.Core.*` imports these include `Cursors`, `Drivers`, `Io`, `Icons`, `Navigation`, `Renderer` and `Git`. It also imports several un-prefixed `Beldalio.Core.*` namespaces: `CommonTools`, `Network`, `Math.QuadriProcessing`, `Mode` and `UI.OSGWindows`. The un-prefixed ones look like leftovers from before the namespaces moved under `Cyvovo.`, and they may not resolve at all anymore. The other imports stay: `UI.Forms`, `Actions`, `Application`, `Tools`, `Selection`, `Properties`, `Model`, `Configuration`, `Math`, plus the `Cyvovo.Beldalio.Core` ones.

I am removing the stale imports rather than renaming each one to a `Cyvovo.` equivalent. Renaming would keep dead imports around, and some of the targets may not exist. Trimming imports can surface ambiguous type names. Other segment editor files in the same sweep need a `Binder` alias for that reason, so I will check whether this file needs one too. The test that matters is that the build succeeds with no missing-type or ambiguity errors. I will also confirm that the remaining `Cyvovo.Core.Math` import does not clash with any `Math` type the file still uses.